Notifications after posting meetings, meeting participants and vehicle parking rates never go out, even when recipients are configured for those tables. Both the email address and the SMS number stay empty, so the email and SMS branches are always skipped. Users who expect alerts for new entries get nothing. Notifications should reach the configured recipients again.

In each notify routine here, _EmailTo and _SMSTo start as empty strings and are passed into GetEmailSmsAddress. The call is awaited but its result is dropped. C# strings are passed by value, and an async method cannot take ref or out parameters, so whatever the lookup finds can never reach the caller's locals. The `if (_EmailTo != "")` check is therefore always false, and the SMS check probably is too. The natural fix is for GetEmailSmsAddress to return both values as a tuple and for every caller to deconstruct it into its own locals. I'll probably keep the existing four arguments so each call site changes only in the assignment.

The same pattern repeats across many model services, some calling through Utils or MyCode.Utils. Every call site has to be updated along with the helper's signature, and I still need to search for any I have missed. If the lookup finds no recipients it should still return empty strings, so the skip behaviour in that case stays as it is. A test should post a record whose table has a configured recipient and check that an email and an SMS are actually sent. It should also check that a table with no recipients sends neither.